The AIS integration misbehaves in several ways. Writing voyage data always reports "Data sent to transponder!", even when nothing reached it, and reloading the voyage data from the transponder never refills the dialog. After a lost AIS link, AIS switches itself back on at the next resume. Stopping AIS leaves the services bound. A non-numeric port or range in the settings crashes the app. On resume, GPS criteria override the VDO position. The AIS database folder name has the wrong case. AIS should report honestly, stay off after a failure and survive bad settings.

Today `MainActivity_EndService` shows the same "Data sent to transponder!" toast for every end event. Its sender carries everything needed to tell the cases apart. `AisTransponderService` now records in `Sent` whether the write went through, and `ReadFromTransponder` now raises `EndService` too. That means a reload would also produce the "sent" toast. The handler has to cast the sender and check `Update`. If `Update` is set, I clear it and call `customAisVoyageSettingsDialog.initializeSettings()` on the UI thread, which refills the dialog and stops its progress bar. Otherwise I show either the sent toast or "No connection with the transponder!", depending on `Sent`. The event arrives on a worker thread, so both branches must go through `RunOnUiThread`.

Persistence after a link failure is the next problem. `MainActivity_TCIPCommError` stops the service, but `aisActive` stays true in the "MyAisAppSettings" preferences. `GetAisSettings` then reads it back as active, and AIS starts again. I write `aisActive` false into those preferences in the error handler, so AIS stays off until the user turns it on again. The service now raises this error when the status event reports the lost link. It no longer raises it from the loop once the status event has stopped it, so one toast and one write per failure is the expected pattern.

`StopAisService` unsubscribes the events and disposes `aisServiceConnection` without ever calling `UnbindService`. The binding therefore probably outlives the connection object. I unbind it before disposing it, and I also unbind the transponder connection when there is one, setting `aisTransponderServiceConnection` and `aisTransponderService` to null. Clearing `aisTransponderService` matters because the settings-dialog handler now checks `aisTransponderService == null` to decide whether to start the transponder service when AIS is switched on. Without that check, writes and reloads would have no service after an earlier stop.

In `GetAisSettings`, `Convert.ToInt32` throws on any text that is not a number. Both fields are free text in the preferences. I use `int.TryParse` instead, with 10110 as the fallback for the port and 100 for the range. I keep the branch that sets `Port = 53000` as it is. Silently falling back to a default is better than crashing on launch, because the user can still correct the value afterwards in the dialog.

On resume, `SetNewLocationCriteria(Accuracy.Fine, Power.Medium)` runs unconditionally. While `aisServiceIsBound`, the own position comes from the VDO, and the existing comment says the next VDO triggers the redraw. Requesting fine GPS in that state only competes with the VDO, so I guard the call with the bound flag. The folder passed to the AIS service changes from "db/" to "Db/". That only helps if the folder on disk really uses that case, so I still need to check where the folder is created.

Tests should pin down several behaviours. With `Update` true, the dialog is reinitialized and the flag is cleared, and no toast appears. With `Update` false and `Sent` false, the "No connection" text appears. A port of "abc" gives 10110, and a range of "x" gives 100. After a TCIPCommError, the stored `aisActive` is false, and a resume does not restart AIS. Stopping AIS unbinds both connections, and switching AIS on again starts the transponder service anew.